In the notification parsing code, the regex that pulls a quoted name and a numeric value out of a matched fragment is held in a local called `gege`. The name says nothing about what it matches, which makes the parsing logic harder to read and review. It should get a descriptive name, and behaviour must not change.

This parsing block finds a state id with one regex. It then builds a second regex, `(".*?")\s*,\s*(\d*)\s*`, and runs it over `gg.Value`. If that matches, it takes the first match's groups: the first group gives `name`, with the double quotes turned into spaces and trimmed, and the second gives `value`. The problem is only the local's name: `gege` is unclear and hides that it captures a quoted name followed by a comma and digits. I'll call it `nameAndValueRegex`, after the two things it yields.

This is a rename only. The pattern, the IsMatch check, the first-match group indexing and the quote stripping all stay as they are. So edge cases like an empty digit group or several matches behave exactly as before. I'll update both uses, in the IsMatch guard and in the Matches call. The cryptic locals `nu`, `fomart` and `zeventBlockIds` get the same treatment elsewhere. A test isn't strictly needed, but an existing parse test, if there is one, should still yield the same name and value.